The overview part of the findings code no longer builds: its filtering, search and export code calls helpers for a finding's effective severity, for matching a search term, and for rendering finding and recommendation text under names that the rest of the project does not provide. I need these call sites aligned with the helpers the project actually has, so the overview filter, search and detail cells work again with no change in behaviour.

Today the overview filter narrows findings with a severity check that calls EffectiveSeverity, so a finding with accepted risk matches only the "Risk Accepted" entry. It also checks the server, then splits the search text on '+' into OR groups and on '&' into AND terms, testing each term with MatchesOverviewSearch. Later, the detail cell is built by passing Finding and FindingArgs, and Recommendation and RecommendationArgs, through TranslateFindingText. Then the localized "Recommendation" and "Executive Summary" labels and the control text are appended. These three names are probably not what the helpers are called elsewhere in the project, which is why the build fails. Other files show the same kind of drift, such as named arguments and helper names that differ from their call sites.

My fix is to point the calls at GetEffectiveSeverity, MatchesFindingTerm and ResolveFindingText. Adding aliases under the old names would only keep two names for one thing. I still need to check that each helper has the same signature and meaning: one takes a finding and returns the effective severity string, one takes a finding and a term and returns a bool, and one takes text plus args and returns the localized string.

The structure around these calls stays the same: the "All" shortcuts, the case-insensitive server compare, and the OR/AND split. A test should confirm that accepted-risk findings match only "Risk Accepted", that an "a&b+c" search combines terms as intended, and that detail cells still hold the translated finding and recommendation text.